When a new email request repeatedly hits a request-number conflict, each failed attempt marks the row as having no requestor and queues a reply, so a sender can get several replies for one message. A reply should go out, and the row be marked, only once all retries are used up.

After a unique-constraint violation, the retry loop rolls back and calls SetNoRequestor with the row, the sender address, the message and the exception on every conflict, then continues. The comment above the check says the row is marked PNoRequestors before retrying so the final Update saves that state. But SetNoRequestor probably also queues the reply to the sender. Repeated conflicts then queue repeated replies. A conflict followed by a successful retry also leaves that earlier marking and reply behind.

I plan to guard the call so it runs only when retryCount is at most 1, which I read as the last attempt if the counter counts down. That direction needs checking against the loop header. I keep the continue, so the loop still ends the same way, and I rewrite the comment to match. Tests should check two cases. When every attempt conflicts, the row ends as PNoRequestors with exactly one reply queued. When a retry succeeds after a conflict, no no-requestor reply is queued.